The sheet-view code no longer lines up with the reworked worksheet pieces it calls. Three places need fixing: the totals-row setup that enumerates the header row's cells, the auto-row-height update that falls back to the workbook's control, and the row-height change that moves drawings below a row. Each should keep working as before. Totals-row functions should still be picked up from formula cells. Auto row heights should still follow the workbook's attached control when the root sheet has none. Shapes should still shift when a row's height changes.

Three calls in this file point at members that the reworked worksheet, workbook and drawing code no longer offer under those names. First, the totals-row block walks the start row with a WorksheetDataEnumerator built with IncludeContents.Both and looks for RowColumnFormulaWrapGCExpression cells. Second, the auto-row-height update falls back to worksheet.WorkbookImpl.RalraNo when GetRootSheet().RalraNo is null. Third, the row-height path calls DrawingContainer.SetTopByRowHeightChanged. The workbook implementation holds the attached control in its field spreadControl, of type RalraNo, so the fallback should read that field. The intent in the comment stays the same: use the workbook's control when the root sheet has none, and return when neither exists.

For the enumerator, the new class's Takes check filters by the Value, Formula and CalculatedValues flags, and None takes every cell. The totals-row walk must include formula cells, because that is where the wrapper expressions live; a Value-only mode would skip them. I'll pass IncludeContents.AllCellContents, which is probably the combined flag set. I want to confirm in the enum that it covers formulas before relying on it. None would also take every cell, but AllCellContents states the intent.

For drawings, I'll call the container's current method, ShiftShapesForRowChange, with the same view row index, old height and new height. That keeps the rule that shapes shift even when the height is unchanged. The notes and control containers stay as they are. Tests should pin down three things. A table with a totals row gets its column functions. A root sheet with no control still gets row heights from the workbook's control. A shape below a resized row moves by the difference in height.